The SMU.GridsColors macro cannot colour the rows of a document list form. It should work there without any grid aliases, since a list form has exactly one grid. That requires the list form to be usable as an outcome view, as the document form already is.

DocumentListView is currently a plain Form that exposes one KSGrid2 through Grid. Macros find their target through the outcome info's View, which is an IBaseView. A list form is not an IBaseView, so GridsColors has nothing to act on when a list is open. I am making DocumentListView implement IBaseView with minimal members. Caption maps to Text, ShowView calls Show, CloseView calls Close, Configure sets IsInitialized, and the other members are empty. On the GridsColors side, a list view probably needs its own branch that sends the rules straight to its single grid, ignoring aliases. I still have to check that the macro code does this.

The test registers the tasks from the GridsColors assembly and builds a DocumentListView inside a using block so the form is disposed. It then prepares SMU.GridsColors with only X_CONDITIONALCOLORS, no aliases, and sets the macro's DocumentOutcomeInfo to a BaseViewableOutcomeInfo whose View is the list. After ExecuteNextStep it asserts that the grid's GridDrawFilter contains a RowColorDrawFilter. The comment above the test records that aliases are not needed on a list form.